Procedure fees with cents are read wrong from the per-location fee cache. A fee of 12.5 comes back as a whole number. A small fee such as 0.4 becomes zero, so a location lookup skips that row as if no fee had been set. Patients could be quoted the wrong amount. Fees should be read exactly as stored, cents included, both by procedure and by procedure, provider and facility.

Right now GetFeeToPatientByProcedureId returns an int and reads the column with Convert.ToInt32, so any fractional part of FeeToPatient is lost. The location lookup also projects feeToPatient through Convert.ToInt32 before its filter keeps only rows with feeToPatient > 0. A fee of half a unit or less, like 0.4, turns into 0 there. The row then drops out, and the lookup either falls through to another row or finds nothing. The cause is the integer conversion, not the matching on provider or facility, which already accepts -1 or 0 as wildcards.

I'll read the value with Convert.ToDouble and change the return type of GetFeeToPatientByProcedureId to double. The 0 returned for a missing row still works as a double, and the doc comment about "missing reads as zero" still holds. Keeping the > 0 filter as it is now does the right thing, because fractional fees survive it. Changing the public return type means every caller of GetFeeToPatientByProcedureId needs a look, since some may store the result in an int. The method around the location query probably also needs its return type widened, because the test expects 0.4 from GetFeeToPatientByLocation. A test should insert 12.5 and 0.4 and assert both come back exactly, covering the by-procedure path and the by-location path with a specific provider and facility.